The shared library this file depends on is now published under the SWConfigDataSharedLib namespace in place of SelneRioSharedLib. This file still refers to the old name and will not build against the renamed library. It needs to point at the new namespace, with its behaviour unchanged.

This file imports the Config, Exceptions, Security and Tracing namespaces from SelneRioSharedLib. The file-data root property builds its path by fully qualifying SelneRioSharedLib.Config.Config.ApplicationDataRootPath and appending "\\IpPbxServer\\Data\\FileData". The shared library has been renamed to SWConfigDataSharedLib, and the client library appears to have become SWConfigDataClientLib as well. So every using directive and every fully qualified reference to the old name breaks. I only rename the namespace. The imported sub-namespaces, the ApplicationDataRootPath member and the appended path stay exactly as they are. I could add a using alias so the old name keeps resolving, but that would leave a stale name in the code. The other files are getting a straight rename, so I do the same here.

The full qualification on Config.Config is probably there to avoid an ambiguity with another Config, so I keep it and change only the prefix. Other files need the same rename. I should also search for any remaining SelneRio references, including strings and project references. A test should check that the file-data path still resolves to the same location under the application data root.